The add-in ignores its own settings. Whatever the user sets in "Configure NavPC" (port, read interval, centring, tracing, upload interval and URL), the reading thread always uses fixed values. Beyond that, tracing draws no path on the map, position data is never uploaded even when an upload interval is set, and the thread always starts from the same hard-coded position instead of where the GPS last was. The thread should honour the saved settings, trace the path, upload fixes at the configured interval without a failed upload stopping tracking, and start next time from the last valid fix.

Right now `LoadRegistry` in this class reads nothing. It assigns literal values to the members: port "COM3", read interval 1, centring and tracing on, upload every 10 seconds to a fixed URL, and a fixed latitude, longitude and altitude. The loop reloads settings on every pass so that changes are picked up. Because of that, every pass resets these members to the literals, and the settings dialog has no effect on the running thread. `Utils` now holds the settings as static fields, with the same literals as defaults, and `Utils.LoadRegistry` fills them from the add-in's key. So the fix here is to call it and copy its fields into the members. That keeps the rest of this class unchanged, and the defaults live in one place.

The upload interval and URL are read but nothing uses them. I want to upload only fixes that pass `Utils.PositionValid`, and only when `m_intUploadData` is above zero. The interval is measured with a `ticksUpload` mark that I compare against `ticksStart` using `TimeSpan.TicksPerSecond`. Since `ticksUpload` starts at 0, the first valid fix probably goes out at once, and later ones wait out the interval. I could run uploads on a timer or on a separate thread. Doing it inline in the loop keeps it tied to actual fixes and avoids new threading.

The main edge case is failure. A network error from `Utils.UploadGPSData` must not escape, because that would end the reading thread and, with it, the host. I catch the exception and write it to the trace output. The exception filter leaves `ThreadInterruptedException` alone, so stopping the thread by interrupt still works even if the interrupt lands during an upload.

The saved position is read at startup but never written back. I keep the last valid fix in `oGPSValidPosition`, seeded with the saved position. After the loop ends, and after `Utils.StopGPS`, I put its coordinates into `Utils` and call `Utils.SaveRegistry`. If no valid fix ever arrived, the old saved position is written back unchanged, not an empty fix. This happens whichever way the loop ends, so an interrupt also saves.

Tracing is a flag that does nothing today. In `UpdateMap`, `oPreviousLocation` is taken from `oCurrentLocation`, which isn't a reliable record of where the icon really was. I take it from `m_oGPSIcon.Location` instead, or null on the first loop. Where the icon is moved to the new location, and tracing is on, I add a line from the previous location to the new one. This happens inside the block that keeps `oMap.Saved` as it was, so drawing the trace doesn't mark the map edited. I still need to confirm that this block never runs on the first loop, where the previous location is null.

For tests, I want to pin down that values saved through the dialog reach the thread: centring and tracing toggled, and the port honoured. I also want to check that a trace line appears between successive fixes only when tracing is enabled, and that an upload interval of 0 makes no requests. An unreachable upload URL should leave tracking running. Finally, unloading should persist the last valid fix, so that the next load starts there.